The AutoInvoke buff code names the object manager through its full OBTARIX namespace path. Elsewhere in the codebase, type references are being moved onto the OBTARIX namespace. These call sites should refer to ObjectManager the same way, so the code reads consistently and still compiles.

In this file, buff targets are gathered through SingletonGameObjectBase<OBTARIX.ObjectManager>.Instance.SearchBuffTargets, and sendBuffs is passed on through OBTARIX.SingletonGameObjectBase<OBTARIX.ObjectManager>.Instance.AutoDistributionBuffs. The same pattern is being tidied in the sibling AutoInvoke classes, and other files are dropping the HS. prefixes in favour of OBTARIX. I only want to change how ObjectManager is named at these two call sites. The behaviour stays the same: the same search with the 0.1f scope and 360 angle, the same Trap filtering, and the same distribution and _buffProcessed flag.

I use the short type name and leave the outer OBTARIX.SingletonGameObjectBase qualifier alone, to keep the edit minimal. For the short name to work, OBTARIX has to be imported, or the code has to sit where ObjectManager resolves unambiguously, and I still need to check that. I also need to confirm that no other ObjectManager, for example one under HS, comes into scope and makes the reference ambiguous. The real test is that the project compiles, and that invoke buffs still reach the same targets.